The fewest-moves target stored for puzzle E is 4 on every level. Puzzle E can be solved in 2 moves, so the target is wrong. The par should read 2 wherever E appears, so that move-count scoring and the documentation describe the real optimum.

TotalMoves is built by Repeat from the six level-1 designs, { 6, 7, 5, 11, 4, 5 }, repeated across 31 levels. Every sixth entry, sub-level index 4 (puzzle E), therefore carries 4. That is higher than the actual fewest moves, which is 2, counting strafes, rotations and shots from the avatar's start below the middle column. A player who solves E optimally is measured against an inflated par. Because every level copies the same pattern, one wrong number spreads to all 31 copies.

Since Repeat already fans out the base array, I only need to change the seed array and the doc comment's "E 4" to "E 2". I won't patch individual levels after repetition. The medal thresholds elsewhere count earned medals and probably depend on these pars, so that code still needs a look. A test should check that TotalMoves[level * 6 + 4] equals 2 for every level and that the other five values are unchanged.